The Items tests leave two parts of the Items area unchecked. The "elements to rent" (Item2018) menu is not verified to list its rows and to delete them the way the equipment and property lists are. The attribute groups and default attributes that the WPF edit screens save are never read back. I want both covered: the Item2018 list opened from the main window shows exactly its own rows, and deleting from it empties the table. Attribute groups and attributes must insert with real ids even on a fresh database, where no item carries an attribute yet. They must also update, read back and delete cleanly, because the WPF screens rely on those ids.

Today EquipmentAndPropertyMenusListTheirRowsAndDeleteThem seeds one MaterielTP row in group 2 and one BienImmobilier row in group 3. It builds an MDIPrincipal from GetAppContext(0) and clicks four menus through reflection on non-public instance properties. Each click must open only a FrmContainer, and the test records the colLibelleItem column. Only the first two menus have their contents checked. The fourth name it looks up is "Item2018ToolStripMenu". Afterwards the test opens a CtrlItemsGrid for groups 2 and 3, selects the row and deletes it. It then asserts only that the MaterielTP list is empty.

The Item2018 path therefore gets nothing beyond "a container opened". I am changing the fourth reflected name to "ElementALouerMenuItem", which is probably the item on MDIPrincipal that really opens the elements-to-rent list. I still need to confirm that field name, because GetProperty returns Nothing for a wrong name and the GetValue call would then fail with a null error rather than a clear assertion. I am renaming the test to EquipmentPropertyAndItems2018MenusListTheirRowsAndDeleteThem so the name says what it covers.

For the Item2018 part I insert "Nacelle 12 m" with IdItemGroup 5 through ServiceFactory.CreateServiceItem2018().InsertItem2018. This is what CtrlItemsGrid.AjouteItem2018 saves once the WPF CtrlItem2018 is accepted. I insert through the service instead of driving the WPF dialog because a unit test cannot reasonably host that window, and the save is the only part that matters for the list. I assert equality with a single-element array rather than Contains. That checks that the Item2018 list does not pick up the MaterielTP or BienImmobilier rows, in the same way the existing DoesNotContain guards the equipment list against the property row. The delete loop gains a (5, "Nacelle 12 m") entry. At the end, GetItem2018List(0) must be empty, which shows the grid's own delete reaches that table.

The second gap is CtrlObjetAttributGroupes and CtrlObjetAttributs. Both are WPF, so a new test, AttributeGroupsAndDefaultAttributesTheWpfScreensSaveAreReadBack, drives the same service they call, CreateServiceObjetAttribut. It inserts an ObjetAttributGroupe ("Moteur") and then an ObjetAttribut tied to that group's id. The key edge case is a fresh database where no item carries an attribute yet. If InsertGroupeAttribut or InsertObjetAttributBase worked out its id from a join with item attributes, or read the id back in some way that depends on existing rows, it could return 0 there. The attribute would then hang off group 0. So I assert both ids are greater than zero. If the service fails this, the fix belongs in the service, not the test, and I need to look at how those inserts return their identity.

The rest of the test pins the round trip. I rename the group to "Moteur thermique", call UpdateGroupeAttribut, and expect GetGroupeAttributByIdGroupe to return the new label. GetObjetAttributBaseByIdAttribut must give back the label "Puissance", the value "15 kW" and the group id. After DeleteObjetAttributBase and DeleteGroupeAttribut, neither list may still contain those ids. I delete the attribute before the group in case a constraint forbids removing a group that is still referenced.

Both tests depend on the shared database fixture used by the rest of the class. For the equality on the Item2018 list to hold, group 5 must start without other Item2018 rows. It is worth checking that nothing else in the class seeds that table.